The main scanner window no longer builds against the current libraries. The geometry and math types now live under norlania.lib.math, and the function-block roles and camera status values were renamed: the camera block is now keyed as FBRole.FBCameraHelper, and "no camera" is reported as CameraStatus.NOCAMERA. The form also needs to hold the new Maint and Preview panes and the rest of its controls and state. The window should compile again and keep reporting the camera state correctly. Otherwise a scan started without a camera is mishandled.

The main form still imports melvania.lib.math and melvania.lib.GUILIB. Its camera lookup still asks ModuleManager.Instance.Fblocks for FBRole.DigitalCamera and returns CameraStatus.NOHW when nothing comes back. The neighbouring scan code is already moving to the new names: FBRole.FBBattery for the battery block, and CameraStatus.DMM1313Camera, IDSCamera and NOCAMERA in the camera switch, where NOCAMERA is the case that returns early and leaves ScanCameraParams as it was. This form has to speak the same vocabulary, or the two halves of the class disagree and nothing compiles.

The camera lookup is the part that matters at run time, not just at build time. The scan path switches on the camera state and treats NOCAMERA as "no camera, keep the old parameters". If this method kept returning NOHW, that value would match no case, and the code would carry on to assign m_CameraParams as if a camera were present. So I map the empty lookup to NOCAMERA and switch the role to FBRole.FBCameraHelper. I keep the direct cast and its comment. A block of the wrong type under that role should still throw rather than quietly look like a missing camera, because a silent NOCAMERA would hide a wiring mistake. What I am less sure of is what the Fblocks indexer does for an absent role, whether it returns null or throws. The null check only helps in the first case, so that needs a look.

For the namespaces, the math and geometry types come from norlania.lib.math now. The geometry types are RSPadCS, which the new ucMaint and ucPreViewDens also take from norlania.lib.math.geom. So I swap the math import and drop GUILIB. I would rather not keep both math namespaces around in case of ambiguous type names. Anything this file still used from GUILIB probably needs to be resolved through the other imports, and I'll let the compiler tell me.

The form also needs its fields declared in one place: the menu and toolbar items and the tab pages that InitializeComponent wires up, and the panes. That includes the new ucMaint and ucPreViewDens, the battery control from norlania.lib.guicontrols and ucCamera from melvania.SdkEx.Processing. It also needs the scan state, such as m_scanner, m_scp, m_camHelper, the progress handler and the last scan and preview pictures. The same region holds the static icons loaded through ComponentResourceManager, the caption and about strings, the registry subkey, and the two native imports. Putting this in one region at the top makes it easy to check each field against its use in InitializeComponent and the handlers. I fully qualify types whose namespaces this file no longer imports, such as norlania.lib.math.geom.RSPadCS and melvania.lib.Gen.ILogWinEx, rather than adding more usings.

Elsewhere the same renames have to land consistently. That means the scan-start code (UseFileForStreaming instead of StreamOpt.bFromFile, the longer StartProcess signature, RESET_PAN_TOZERO), and any other place that still names DigitalCamera, NOHW, Battery, ETH, USB or NULL. The resource file has to keep the IconOn and IconOff entries, or the static icon fields are null when the type first loads.

A test should pin down three things. The method reports NOCAMERA when no helper is registered under FBRole.FBCameraHelper. It passes through the helper's own CameraStatus when one is present. And a scan started in that NOCAMERA state leaves ScanCameraParams unchanged. A further check that the form constructs, so its static icons and InitializeComponent run, would catch missing resources or fields early.